The drill controller's private names are hard to read and partly misspelled. A bare single-letter movement target, a second side target named in the same terse way, a "Leven" end-stage flag, a "complted" lane counter and a "Complation" method all slow down anyone reading or searching the drilling and lane-switching logic. I want these names spelled correctly and made descriptive, so the end-stage and lane-limit code reads as what it does. Gameplay must not change at all: movement, the lane limit, the end-stage behaviour and game over must work exactly as they do today.

The drill keeps a few private fields and one private method whose names get in the way. The Vector3 `t` is the point the drill moves toward with `Vector3.MoveTowards`. It is used in three places: while rising, while moving to the next lane, and while travelling during game over. In each case the equality test against it switches the stage. `tSide` sits next to it, declared in the same terse style. `isLevenEndStage` marks the bonus end stage. It is set in `startLevelComplation`, cleared on reset, and checked around the energy and lane limits, the neighbour-ore collection, the MaxDepth check and the BonusTrigger handler. `compltedLane` counts lanes: it is reset to 0, incremented in `moveToStart`, and compared with `>= 3` to trigger `GGWP`.

Nothing here is broken. The cost is readability and searchability. Someone looking for "level end" or "completed" finds nothing, and a one-letter field called `t` is easy to confuse with a time value. My plan is a straight rename: `t` to `target`, `tSide` to `targetSide`, `isLevenEndStage` to `isLevelEndStage`, `compltedLane` to `completedLanes` (plural, because it is a count), and `startLevelComplation` to `startLevelCompletion`. I won't touch any logic, including things that look odd. The comment saying both checks can fire in one frame and call `GGWP` twice stays as it is, because this work is about names only.

I considered also tidying the duplicated MoveTowards-and-compare blocks, or merging the separate energy and lane-limit checks. The code invites that, but folding a behavioural refactor into a rename makes review harder. It also risks changing frame-level timing, such as when `moveToNext`, `moveDown` or `gameOver` runs. Keeping this a pure rename means the review question is only whether every reference was updated.

There are a few things to check with the whole project at hand. Every other use of `tSide` needs to be found and renamed, since it is not used in the movement code I've described. I also need to confirm these fields are not marked `[SerializeField]` anywhere. If one were, renaming it would drop its saved inspector value unless `FormerlySerializedAs` is added. They look like private runtime state set from code, so probably this is not an issue. `startLevelCompletion` has no access modifier, so it is private and the compiler will catch direct callers. Unity can also reach methods by string through `Invoke`, `SendMessage` or animation events, so the project needs a search for the old string "startLevelComplation" in scripts and assets.

Edge cases are about keeping values identical, not about new behaviour. The lane counter must still reset to 0 on start, increment once per `moveToStart`, and end the run at 3 outside the end stage. The end-stage flag must still be false after reset, become true only through the bonus trigger, and prevent a second call while already in the end stage. The trigger guard uses the flag, so the misspelled name must not survive in any one location.

For testing, the compile itself is the main check, plus a string search for each old name showing no leftovers. A play-mode test should cover the unchanged behaviour: the drill ends the run after three completed lanes or when energy runs out, and entering the BonusTrigger sets `GAME.NEW_AREA` and starts the end stage. In the end stage the lane limit no longer applies and neighbour ore is collected. Game over still moves the drill back to its target before calling `gameOver`.